The virtual appliance needs a first-time setup provisioning plan that sizes its Windows Backup, repository and virtual standby disks. Today those sizing rules exist only inside the physical appliance's FTBU planner. There they are tied to enclosures, RAID parameters, disk-group metadata and the physical metadata service, so a virtual planner cannot reuse them. Copying the rules would let the two appliance types drift apart. The rules should be usable on their own, so both appliances size these disks the same way. The physical appliance's plans must not change.

In the physical planner, sizing and plan-building are mixed inside instance methods. The repository step takes the free space, the desired virtual standby size and the unused licensed space, and works out an unprotected repository size. It clamps that with Math.Min against the available space. Then, in the same method, it checks for a zero result, builds a PhysicalApplianceVirtualDiskCreationParameters with the RAID type, controller and enclosure, generates the disk name and adds it under "REPO". The virtual standby step clamps the desired size to the available space, logging a warning when it does so, and then applies the 1 GB threshold. The Windows Backup size sums the well-known legacy partitions reported by _msftStorageMetadataService. If there are none, it falls back to _physicalApplianceMetadataService. It rounds the 105 percent figure up to 5 GB steps, and if that yields nothing it returns the default from diskGroup.Size.

The planner I am about to add for the virtual appliance has none of the physical inputs. It has no enclosure, no RAID, no DiskGroup and no physical metadata service. It does have the license space provider and IMsftStorageMetadataService. The arithmetic itself has nothing physical in it. My plan is to split each step: the pure size calculation becomes an internal static method on the physical planner, and the instance method keeps the physical work. For the repository, that work is the zero guard, the parameter object and the "REPO" entry. For the virtual standby, it is the metadata lookup and the threshold. For Windows Backup, it is the default-size fallback. I considered a shared base class, or making the virtual planner derive from the physical one. Both would drag the physical constructor dependencies along. Static helpers keep the change small and can be tested without building the whole planner. They do need the class logger to be static, which it appears to be, and I should confirm that before moving the Logger.Warn into a static method.

The Windows Backup split needs the most care. Two sources stay in the static helper: the MSFT storage service, passed in as an interface, and the legacy-partition filter. The physical fallback becomes a Func<ulong>, so the physical planner passes a lambda over GetAllStorageVolumesSummary. The virtual side can supply whatever fits it. The helper then returns 0 instead of the diskGroup default, and the physical wrapper turns 0 into that default. That keeps the physical result the same. A virtual caller gets a plain "unknown" signal and applies its own default. The fallback should still be called only when no legacy partitions are found, as it is today.

Edge cases I want to keep exact:
- With no space left, the repository helper returns 0, and the caller still logs and skips creation.
- A licensed size larger than the free space is clamped down to the free space.
- A virtual standby request larger than the space still logs the warning and is cut down.
- The 1 GB threshold stays with the physical caller, so a size under it, including 0, still adds no disk.
- If the fallback returns 0 and there are no partitions, the Windows Backup helper returns 0.

Beyond this file, the new virtual planner has to call these helpers. The container registration for the virtual appliance has to map IProvisioningPlanner and IApplianceVirtualDiskService to the virtual implementations. The test project probably needs InternalsVisibleTo to reach the internal methods, and I need to check that.

Tests should pin down the following:
- The repository helper with an unlimited and with a limited licence, including the clamp to the available space.
- The virtual standby helper above and below the available space.
- The Windows Backup helper with a mocked IMsftStorageMetadataService. It should sum several legacy partitions, leave the fallback uncalled when partitions exist, round 100 GB to 105 GB, and return 0 when nothing is found.
- A check that the physical planner still produces the same plans as before.